The wizard navigation bar puts the step combo and its Goto button at the start edge, with Cancel, Back, Next and Finish at the end. This takes up the start side of the bar, so the wizards have no room there for their own buttons, such as Save Report. All of the bar's controls should be grouped at the end edge, in the order step combo, Goto, Cancel, Back, Next, Finish. The start edge should be left free for the wizards, and right-to-left mirroring should keep working.

ArrangeButtons now works in two passes. It places cmbForms at GAP from the start edge and btnGoto after it, with a running iStart. It then walks btnFinish, btnNext, btnBack and btnCancel back from ClientSize.Width minus GAP, taking each width off iEnd and leaving GAP between them. Place takes care of the RTL mirroring, so both passes already flip correctly. Wizards want to put their own controls, such as Save Report, at the start edge, and the combo and Goto block it.

I could keep the start pass and just move its origin. The simpler fix is to drop iStart altogether and extend the end-edge loop so it also covers btnGoto and cmbForms, in that order after btnCancel. Laid out from left to right, that gives combo, Goto, Cancel, Back, Next, Finish. The loop currently iterates Button, and the combo is not a Button, so the array and the loop variable both become Control. Place has to accept a Control. It already takes cmbForms, so that probably holds, but I'll check its signature. The combo width, clamped between 120 and 260 or a third of the client width, and its vertical centring stay as they are.

One edge case is a narrow bar. The combo is always at least 120 wide, so on a small form iEnd can go negative and the combo can run off the start edge or overlap the wizard's own controls. That was also possible before, but now everything competes for the same side. The class summary and the ArrangeButtons comment both describe the old layout and need rewording. A test should check the left-to-right order and the GAP spacing, the end alignment in both LTR and RTL, and that nothing lands in the start region on a typical width.